The W5 dropshipping flow (frmDropshippingOrders sending a supplier order to Flora@Home and booking tracking) has no test yet, and it needs one. Netto2BruttoCalc rounds gross prices to whole euros, so 9.95 net at 19% comes out wrong. Gross amounts need to be rounded to cents.

The test Datenbank class starts a server, builds the connection string in Verbindung, and applies the schema steps. It does not touch welvoLia.Basis. The dropshipping form probably reads its connection settings from welvoLia.Basis the same way the real program does at startup, so a form opened in a test would have nothing to connect to. I'll add a small method to Datenbank that fills dbString, dbServer (127.0.0.1 plus Server.Port), dbName, dbUser, dbPasswort, ERPSystem and ERPVersion the way the program's start does. ERPVersion comes from pelmeRa.JTL.getJTLdbVersion against the test database. Keeping this in one method means other form tests can reuse it, and the setup isn't repeated in every test.

In Tools, Netto2BruttoCalc calls Math.Round(Brutto) with no digits argument, so it rounds to a whole number. That gives 12 where 11.84 is expected. It needs Math.Round(Brutto, 2). The helper tests should fix both 9.95/19 → 11.84 and 10/7 → 10.7.